When a host, target or port is filtered on one of its text properties (OS version, build number, platform ID, service pack, suite mask, provider version, host name, host version, agent version and similar), the cmdlet fails with a null reference exception if any object in the unfiltered set has that property unset. One object with a missing value makes the whole filter unusable, even when the requested value exists on other objects. The filter should simply skip objects whose property is null, return the ones that match, and report "not found" only when nothing matches.

Each filter block in this cmdlet works the same way. It loops over the user-supplied values (osv, bld, ptf, service, suite, prvdrver, name, hver, agent). For each value it runs a LINQ query over hostObjectsUnfiltered with a where clause of the form obj.Property.Equals(value). Then it checks ie.Count() == 0 to decide whether to raise the not-found error. The comment above the OS version query already warns that something there "makes this call throw".

The cause is plain: Equals is called as an instance method on the object's property. When that property is null, as it probably is when the provider leaves a field empty for some hosts, dereferencing it throws NullReferenceException. Because the query is deferred, the throw happens inside ie.Count(). So the user gets a crash and never reaches the not-found path.

I will replace each predicate with the static String.Equals(obj.Property, value). It handles a null on either side without throwing. A null property never equals a non-null filter value, so those hosts drop out of the result, which is what I want. I am not adding an explicit null check like obj.Property != null && obj.Property.Equals(value). That works too, but it is noisier and easy to leave out in one of the many copies. The static call reads almost the same as the old code. Comparison stays ordinal and case-sensitive, so matching for non-null values does not change. This only holds if the properties are strings, so I need to confirm that ServicePackMajor, ServicePackMinor, SuiteMask and the others really are string-typed. If one is not, the call resolves to object.Equals instead, which still handles nulls but compares differently. That is worth a look.

The same pattern appears in the sibling cmdlets. The target cmdlet filters on NodeWWN, PortWWN, PortID, TargetVendorID and more. The port cmdlet filters on HBADescription, PortAlias, NodeName, PortName, PortID and HBAStatus. The virtual port cmdlet filters on HBAAlias, PortAlias and VPortAlias. All of them should get the same fix so the behaviour is consistent. I will also search the rest of the project for any remaining .Equals(val) predicates of this kind. The existing Utils.TerminateException reporting stays as it is.

Tests should cover several cases. First, an unfiltered set where one host has a null value for the filtered property and another host matches: the result should contain only the matching host and nothing should throw. Second, a set where every host has null for that property: the not-found error should be raised, not a null reference exception. Third, an exact non-null match should still behave as before, including case sensitivity. One representative property per cmdlet is enough to pin down the predicate change.